Circles built by the common geometry helper are single circular-arc polygons, and some downstream spatial work handles them badly. Spatial-reference equality is decided only through a full coordinate-system comparison. Circles should be ordinary polygons, and equality should follow factory code, or name when neither has one.

Today `CreateCirclePolygon` builds an `ICircularArc` with `ConstructCircle`, sets the spatial reference on a fresh `PolygonClass`, puts the arc in it as its one segment and closes it. The result is a true-curve polygon. I want it to behave like any other polygon in later operations. Buffering the center point through `ITopologicalOperator.Buffer(radius)` gives that for the same center and radius. I still set the center's spatial reference on the result, so that part does not change.

For the comparison helper, the null handling stays as it is. In place of `ICompareCoordinateSystems.IsEqualNoVCS`, I compare `FactoryCode` when either reference has one above zero. Otherwise I compare `Name` case-insensitively. The catch is that two custom references with the same name but different parameters now count as equal. Tests should cover matching and differing factory codes, a coded reference against an uncoded one, same-name and different-name uncoded references, and that the circle's area comes close to πr².